The WPF common controls have stopped compiling against the current shared library. The dialog result enum's affirmative member now uses Pascal casing (`DialogResult.Ok`). Several helpers these controls call as extension methods are now ordinary static methods: the extended-slicer lookup, the subset-from-selected-element builder, and the ArgbColor/brush conversions. Every caller needs updating so the solution builds again. Behaviour must not change: slicer multi-selection detection, slicer foreground colours, colour picker buttons, and OK/cancel handling in all dialogs should work exactly as they do now.

In the slicer control, each place that needs a dimension's extended slicer calls `FindExtendedSlicer` on the `StarDataset` as an extension method. In two of those places, when that returns null, it builds a subset from the selected element through `CreateDimSubsetFromSelectedElement` on the `Dim`. It then treats more than one entry in `SubsetElements` as a multi-selection. The foreground brush for synced and multiselect slicers comes from calling `GetSolidColorBrushFromArgbColor` on the `AnalysisOptions` colour. The subset dialogs compare the awaited result against `DialogResult.OK`. None of these forms resolve any more: the helpers have probably lost their `this` receivers, and the enum member is now spelled `Ok`.

My fix is to rewrite every call site to the static form, passing the former receiver as the first argument. The lookup and the subset builder are called through `StarNavigationUtilities`, and the colour conversions through `StyleHelper`, which this code already uses for `GetColorName`. Each comparison becomes `DialogResult.Ok`. I considered two alternatives. Thin extension wrappers in the WPF project would bring back the library design that was deliberately dropped. An `OK` alias on the enum with the same value would give two names for one result, which is confusing in switches and in reflection-based display. A direct rename at the call sites is easier to read and leaves nothing stale.

The one semantic point to check is null propagation. The old expression `TempDataSource?.AnalysisOptions.SlicerColorSync.GetSolidColorBrushFromArgbColor()` short-circuited the whole call when `TempDataSource` was null. In the static form, the `?.` sits inside the argument, so the helper would receive null instead of being skipped. That path is guarded, though: both brush assignments sit inside an `if` that already requires `TempDataSource?.AnalysisOptions.SlicerColorSync` (or `SlicerColorMultiselect`) to be non-null, so the argument is non-null when the helper runs. For `FindExtendedSlicer` and `CreateDimSubsetFromSelectedElement`, a null receiver in the extension form was already passed straight through as an argument, so moving it into the argument list changes nothing. Argument evaluation order also stays left to right.

The same rename runs through the rest of the controls. The ultimate designer colour buttons and the single-data-field cell colour buttons go through `StyleHelper` for the brush conversion, and the single-data-field buttons also for the reverse direction. In the single-data-field `ShowColorPickerDialog`, a cancelled dialog still returns null, and the caller then keeps the current button colour. The element, subset, dim-select, grid double-click and colour picker dialogs all raise `InvokeCloseControl` with `DialogResult.Ok`. Other files probably hold more `.OK` comparisons and extension-style calls. The compiler will list them, and a solution-wide search for `DialogResult.OK` and `.GetSolidColorBrushFromArgbColor(` would confirm none remain. I will leave existing oddities alone for now. One example is the dialog double-click handler that invokes `InvokeCloseControl` without a null check. Changing that is outside a rename.

I am not restructuring the slicer logic either. The extended-slicer lookup and fallback are duplicated in several methods, but folding them into one helper would mix a refactor into an API migration. That would make review harder.

Tests should pin down the following:
- When no extended slicer exists, a single-element subset is built, so `SubsetElements.Count > 1` is false and the button is not marked multi-select.
- An extended slicer with two or more subset elements is reported as multi-select.
- Confirming the subset-level dialog applies the subset, while cancelling leaves the slicer unchanged.
- The sync and multiselect foreground brushes match the configured ArgbColor.
- A colour round-trip through the brush conversion helpers returns the same colour.